The popup object action detail view doesn't build because its designer setup refers to the component resource manager under a namespace where that type doesn't exist. The view needs to compile again and load its localized resources, so the action detail screen is usable.

In InitializeComponent, PopupObjectActionDetailView creates its resource manager as System.Resources.ComponentResourceManager. That type is defined in System.ComponentModel, not System.Resources. The fully qualified name therefore does not resolve, and the whole view fails to compile. The fix is to use System.ComponentModel.ComponentResourceManager for both the declared type and the constructor, still passing typeof(PopupObjectActionDetailView).

I could add a using directive and shorten the name, but designer-generated code normally fully qualifies types. Keeping that style means a later regeneration will not fight the edit. Other designer files in the shell views probably have the same wrong qualification, so they still need a search. A check should confirm that the project builds. It should also confirm that the view, once constructed, loads its resx-backed values through this resource manager, for example the settings applied to _screenIndex and _videoWall.